Several test classes build fake APKs and App Bundles for their tests. Each one does it with its own inline zip-writing code, and one class keeps a private helper for it. I want one shared way for any test to write a zip of named text entries, so the fixtures stay short and consistent.

Today the bundle-building test and the install test each open a `ZipFile` in create mode and write the manifest and the dex entries through repeated `StreamWriter` blocks. Another test class has a private static `Zip(path, params string[] nameAndText)` that does the same job in a loop over name/text pairs. The duplication is there only because that helper is private to one class. The tests already share a base class, which holds helpers like the one that creates a fake device directory and the one that runs a program, so the zip helper belongs there.

I'll move the loop as it is into the base class as a `protected static` method and add the `System.IO.Compression` using there. Then I delete the private copy and drop the now-unused compression usings from the other two files. The install test still needs its `appBundle` branches for the entry prefixes, passed inline. Callers must give pairs. An odd count would index past the end. No new test is needed, since the existing tests keep exercising the same archives.